The achievements window's reward-claim handler and its visible-entry filter are hard to read. The claim switch matches reward types by bare numbers (50002, 50003, 50004, 55001, 50001), so nobody can tell which currency or item each branch covers without looking it up. The click handler names its parameter `gameObject`, which hides the component's own `gameObject`. The filter's lambdas use names like `ID`, `tt` and `right`. Please make this code say what it means, matching how the lottery and top-bar screens refer to the same keys. Claiming, payouts and which achievement step is shown must not change.

Right now `ItemClick` splits `itemView.ItemGet` into groups of three and switches on the reward type. One branch covers 50000, 50002, 50003, 50004 and 55001: it adds to the stored PlayerPrefs count, writes the claimed mark, and raises `DiamondChange` where that applies. A separate branch handles 50001. These numbers are the PlayerPrefs ids of gold, crystal/stamina and the three stuff items. That is the same set the lottery keys its header labels by, and the top bar reads gold and stamina from the same ids. Spread as bare literals, they make the switch opaque and easy to get out of step with the other screens.

I want each case label to use the named keys: `PlayerPrefsKeys.MONEY_KEY` for 50001, `WATER_BOX`, `SHIELD` and `STRONG_MEDICINE` for 50002–50004, and `InventoryID.IID_CostItem_Crystal` for 55001. Each is cast to int because `resType` is an int. I'll point the lottery's label dictionary and money check, and the top bar's gold and stamina reads, at the same names so all three screens agree. I still need to confirm that each enum member actually has the value it replaces. If any is off, claims would quietly fall through the switch and the claimed mark would never be written. I'll leave 50000 as a literal, as the top bar does, since I'm not sure there is a matching name for it. I'm not turning the switch into a lookup table. Keeping the structure means the only difference is the labels, and the case grouping and the separate money branch stay exactly as they are.

Two naming fixes come with this. The `gameObject` parameter shadows the inherited property, so inside the handler `gameObject.transform.parent` reads as if it meant the window itself. Renaming it to `button` makes it clear the parent lookup for `AchvItem` starts from the clicked button. In the filter, I'll rename `ID`, `tt` and `right` to `typeEntry`, `targetEntry` and `current`. The `Aggregate` logic stays the same: hide both views, and advance only while `current` is claimed and has a lower `get_m_count`. That way the first unclaimed step of each chain is still the one shown.

A test should claim an achievement for each named reward type and check two things: that exactly that PlayerPrefs key grows by the listed amount, and that `"Ach"+id` is set. A second claim should show the "already claimed" message and change nothing. For the filter, a chain with some steps claimed should still show the first unclaimed step and hide the rest.